We are adding CF-e-SAT support to the Business layer, which brings new type names into the Melnorel.RenlaZa.Business namespace. Once they are there, the NFC-e emission code no longer builds cleanly, because its unqualified references to the sale entity (Venda) and related data types no longer point to the data entities. NFC-e emission must keep compiling and behave exactly as it does now.

The NFC-e code lives in the Melnorel.RenlaZa.Business namespace and refers to the sale entity simply as Venda. That includes the public entry points GerarJsonMIDe and SolicitarAutorizacaoNFCe and private helpers such as salvarNFCe, abrirNFCe, totalizarNFCe and encerrarNFCe. C# looks up names in the enclosing namespace before it looks at using directives. So once a type called Venda, or one of the other clashing names, is visible in Business, these signatures probably bind to the wrong type or become ambiguous. The SAT work is what brings such names in. The code already uses Pagamento for both the data entity and the Business class that provides OrdenarPagamentosPorValorTroco, so the same kind of clash is plausible for the other names.

I could add a file-level alias, as was done for Produto. But that hides which type is meant and has to be repeated in every partial file. Writing Data.Venda, Data.Pagamento and Data.TarefaReplicacao explicitly at each use is clearer and fixes the binding for good. The TipoDocumentoTrabalho alias seems to be unused in one file, so I drop it.

The private gerarJsonMIDe overload and any remaining Venda usages in the other partial files still need a look. Behaviour should not change at all. Existing NFC-e authorization and JSON-generation tests should pass unchanged, and the project must build with the SAT facade present.